On machines whose regional settings use a decimal comma, such as Portuguese (Brazil), the G-code time estimate misreads decimal X and Y coordinates like "100.0". The estimate then comes out wrong or fails. It should be the same whatever the system culture is.

When the parser finds an "idx_x" or "idx_y" entry, it reads the value with float.Parse. It takes either a substring of idx_size characters from idx_c, or the rest of the line when idx_size is 0. float.Parse with no culture argument uses the thread's current culture. Under pt-BR the "." in "100.0" is not the decimal separator, so the value is probably misread or the parse throws. G-code always writes a dot, so the number format is fixed by the file, not by the user's locale. Passing CultureInfo.InvariantCulture to all four parse calls matches that. Changing the thread culture globally would have side effects on UI text. The Y value is still negated afterwards when _flipY is set.

The file needs System.Globalization imported if it doesn't have it yet. Other parse calls in the file may have the same problem and still need a look. A test should write a small G-code file with decimal coordinates and switch the current culture to pt-BR. It should then assert that LocalEstimateTime gives "00:00:12", and restore the culture in a finally block.